Demolitions in a city's destroy queue are stored under the wrong key. Today the queue is keyed by the item's timer key, but the demolition progress list and the speed-up look entries up by their demolition key. As a result they cannot find the demolition. Destroy-queue entries should be found by their demolition key. Building-queue entries should keep working as now.

Right now QueueChangedHandler and DestroyChangedHandler both call UpdateQueue. For every item in data.List, UpdateQueue builds the key from item.TimerKey. It then uses that key to add, change or remove entries in the given dictionary, and it collects the keys into the list passed to the event. For the building queue that is correct. For city.DestroyQueue it is not, because the consumers of a demolition (the progress list and the speed-up) look it up by DestroyKey. So the dictionary key and the keys sent out through DestroyChanged both need to be the demolition key.

I'll add a bool parameter to UpdateQueue. QueueChangedHandler passes false and DestroyChangedHandler passes true. The key then comes from DestroyKey when the flag is set, and from TimerKey otherwise. This keeps a single shared body for add and delete instead of two near-identical copies. A summary comment will say why a demolition uses its own key. A delete message for a demolition probably carries only the demolition key, so the delete branch has to match on it too. The flag covers that, because one key drives every branch. A test should feed a destroy-queue add and then a delete through the server dispatch. It should check that city.DestroyQueue is keyed by the demolition key, that the DestroyChanged keys match, and that the building queue still uses timer keys.